The unit charge calculator panel does not work when it is placed on the workbook's page. The view has no constructor that takes the global settings and performs its setup. Many of its input and result fields bind to property names that the objects they are bound to probably do not expose, so values fail to appear or to write back. The display-unit setting follows the controller instead of the active project's metric choice. The figure does not follow new calculations. The open-explosive and decrease-digits buttons do nothing. The panel should be fully set up and show live values.

Today BindElementsToController builds every binding from names taken from several places. Some come from the controller's own PropName_ properties, such as PropName_HoleDiameter and PropName_CalculationComments. Others come from model types: Explosive.Diameter, Rock.VsDyn and Charge.TimeToFreeFace, for example. The data sources, however, are Controller.ExplosiveProperties, Controller.SelectedRockProperties and Controller.UnitChargeValues. A WinForms Binding resolves its data member by name on the object it is given. If that object's properties are named differently from the model fields, the binding fails. It fails either when the binding is created or silently at runtime. The rock bindings also look crossed: dui_pwave uses VsDyn and dui_swave uses VpDyn. That is probably why the P-wave field shows the wrong velocity.

I want every data member name to come from the type that actually serves as the data source. For the controller that is UnitChargeLengthController, with PI_HOLE_DIAMETER, PI_BURDEN and PI_COMMENTS. The explosive and rock property objects get ExplosiveReadonlyController and RockReadonlyController, and the results object gets UnitChargeCalculatedValues. I will still confirm that the controller's ExplosiveProperties and SelectedRockProperties really are those readonly controller types. I considered keeping the PropName_ instance properties and only fixing the model-type names. Pinning each name as a constant on the type that owns the property is more consistent, though. It also lets dui_pwave and dui_swave map to PI_PWAVE and PI_SWAVE by meaning. The existing comments about rebinding when the controller replaces an instance still apply, because nothing changes which instance each binding holds.

The panel's DisplayBaseUnits should follow the active project's metric setting, not the controller. So that binding moves to _global.ActiveProject with Project.METRIC_PROPERTY_IDENTIFIER. Formatting stays off, as it is today, because the value is passed through unchanged. One consequence: if the workbook switches its active project, this binding still holds the old one. That is a case to remember whenever BindElementsToController is re-run.

The view also needs a constructor that takes GlobalSettings. It passes them to the base, calls InitializeComponent, then ResetUnits, WireUpControls and BindElementsToController, in that order, so the units are set before the bindings push values in. I'll add CalculationsUpdated to redraw UnitChargeFigure1. It passes the P-wave velocity, the detonation velocity, Controller.Burden, the unit charge length and the acceptable sonic range. SelectedRock or LoadedExplosive can be Nothing before the user picks a rock or an explosive, so each falls back to 0 rather than throwing. I'll also add WireUpControlEvents, because btn_open_explosive and btn_decrease_digits have no Handles clause. Their handlers, OpenExplosivesView_Click and DecreaseDecimalPlaces_Click, need AddHandler to run at all.

Two things still need a look. I have to check that WireUpControls calls WireUpControlEvents and subscribes CalculationsUpdated to the controller's calculation event. Otherwise neither the buttons nor the figure will respond. I also have to check that every PI_ constant matches a real public property name. The neighbouring reflection views are being moved onto renamed members such as SBRatio and CurrentChargeDiameter in the same pass, so names are changing across the board.

A test should construct the view with a GlobalSettings that holds an active project, and confirm that creating the bindings raises no error. It should set a known rock and explosive and assert that dui_pwave shows the rock's P-wave velocity, not its S-wave velocity. It should edit the hole diameter and confirm that the controller receives the new value. It should toggle the project's metric property and check that DisplayBaseUnits follows. It should click both buttons and confirm their handlers run. Finally, it should raise a calculation with no rock or explosive selected and confirm that the figure updates with zeros instead of throwing.